The proto-return application screen (UI_SAL_OTH_0020_BRADALOR) no longer builds against the current shared UI framework and proxy libraries. Several toolbar buttons, date-truncation modes, edit modes and container states it uses have been renamed or dropped. Some namespaces it imports are gone. Its unqualified proxy type and ProxyInstance references are probably ambiguous now. The screen should compile again and behave as before: search, browse, export, cancel, maintain-mode switching, attachments, workflow actions and detail loading should all keep working, so that this sales module can ship with the rest of the updated forms.

Today the form is written against the old framework vocabulary. GetButtons lists ToolButton.Retrieve, Export and Cancellation, and puts ChangeToMaintainStateNoAdd among the common buttons. ToolStripItemClick switches on those same members. MyInit and RetrieveMasterList truncate dates with DateTimeType.Start and End. EditAreaRo sets rtxtvadtopinion2 to ControlEditMode.NoFill. The workflow handler refuses to run unless CurrentRowState equals ContainerState.Browse. Every proxy type is written as OtherSVC_BRADALORProxy.X, and every client comes from a bare ProxyInstance. The form also imports SOLRIFEN.UI.TemplateForms.Class and QUADEDOR.Common.Utility.

The framework has moved to new names, and the sibling screens are being brought over in the same pass. I can follow the mapping they use. Retrieve becomes Refresh, Export becomes ExportToExcel, Cancellation becomes Cancel. The day-level truncation modes become DayBegin and DayEnd, and the month modes become MonthBegin. The old "unchanged" container state is now NotModify. ChangeToMaintainStateNoAdd is no longer a ToolButton member. It has to become a self-defined button, and ChangeToolStripButtonVisible must be called with its string name, the same way "UpLoadAttachment" already is. That is also how another screen handles Locating. I drop the two using directives for namespaces that no longer exist rather than hunting for replacements, because nothing in this form needs them.

For the proxy types I considered adding an alias such as "using OtherSVC_BRADALORProxy = ...", which is what the 0011 screen does. Here I fully qualify each reference as QUADEDOR.Proxy.BRADALOR.OtherSVC_BRADALORProxy.X, and ProxyInstance as QUADEDOR.Proxy.BRADALOR.ProxyInstance. The form imports both QUADEDOR.Proxy and QUADEDOR.Proxy.BRADALOR, so a short name can probably resolve to either one. Full qualification removes any doubt without adding another alias that might collide with one defined elsewhere. It is verbose, but it is mechanical and touches only names, not logic. I also have to confirm that GlobalClass and DateTimeType in this file still resolve to the intended types. Sibling screens alias GlobalClass to QUADEDOR.Global.GlobalClass, and I am not adding that alias here, so this needs a look.

One mapping needs care. The comment in EditAreaRo says the second approval opinion becomes "editable, optional" once the area is editable. The updated enum offers NoEdit where NoFill used to be. I map to it as the other screens do, but I should check what NoEdit means in the new framework. If it makes the field read-only, the approval step would lose its input, and the right member would be a different one. The retrieve range also needs checking: DayBegin on the start date and DayEnd on the end date must still cover a whole single day. The ContainerState.NotModify check must still block workflow actions while a row has unsaved edits.

The toolbar order changes as a result. ChangeToMaintainStateNoAdd moves from the end of the common buttons into the self-defined list after CheckAttachment. Its click handling runs through the string-name path, so any code that reached it through the enum case has to be reviewed too. The switch still has cases for Refresh, ExportToExcel and Cancel. The export branch keeps its empty-grid guard and its warning on failure.

A test should open the form and confirm that it builds. It should check that Refresh loads the master grid for today's range, that ExportToExcel is skipped on an empty grid, and that switching to the maintain tab shows the maintain button and hides it again on the browse tab. It should check that a workflow click during an edit shows message 70739 and sets NeedContinue to false. Finally, it should check that the detail grids populate from RetrieveDetail and SearchDetail as before.